When the ray of the behind-the-bars creature event meets nothing, it should carry on quietly instead of raising an exception. Also, the touch-drag sequence should finish its last drag before the menu scene loads, so the camera ends where the full sequence puts it.

The touch test now expects the menu to load while only nineteen drags are done and the twentieth has just begun. That leaves the camera between -19 and -18 on x, so the last drag is probably being cut off by the scene change. I want each of the twenty drags to ease to within 0.05 of its unit first. The test should then expect x between -20 and -19, with y still at 0.13 and no audio object. The fix probably belongs in whatever starts the menu load, so that it waits for the final ease rather than counting drags that have only started. That code still needs a look.

For CreatureBarsEvent, the Ray2Test component seems to assume its ray always hits something. Near the bars it finds BarsRattle's trigger sphere and records an angle of 180. Away from everything it has nothing to use, and the code should handle that empty result instead of reading from it. To pin this down, the test moves the object to 500 1 500, runs two frames, and asserts that no "Exception:" appears in the log.